The encrypt and decrypt helpers in the ELREVEX.Konfiguration configuration code use an all-zero DES key and IV. Configuration values written with the project's agreed key bytes cannot be read back, and values we write cannot be read by anything else that expects that key. Both helpers need to use the agreed key and IV so stored configuration strings work in both directions and match what other components produce and consume.

Right now the encrypting helper and the decrypting helper each build an 8-byte key and an 8-byte IV filled with 0x00. They create a DES instance and call CreateEncryptor or CreateDecryptor with the IV array first and the key array second. Encryption uses Encoding.Default and decryption starts from a Base64 string. The zero bytes look like placeholders that were never filled in. Although both methods share them, even a round trip inside this class fails, because DES rejects an all-zero key as a weak key. Anything encrypted elsewhere with the real key fails to decrypt here, though, and the reverse fails too. The fix is to put the agreed 8-byte sequence into both arrays in both methods. The encrypt and decrypt sides must stay byte-for-byte identical, or round trips break. Since the key and IV arrays hold the same bytes, the argument order in the Create calls does not change the output. I leave that ordering alone rather than mixing an unrelated edit into this one.

Values already stored under the zero key will no longer decrypt. Both methods wrap their work in a try block, and I still need to look at what the catch path returns and whether existing config files need re-saving. Other files probably hold the same key material and need the same bytes. A test should round-trip several strings, including empty and non-ASCII input, and decrypt a known ciphertext produced with the agreed key.